When a player buys a character, nothing marks the moment. A celebration screen is wanted that plays a level-up sound and shows the new character's skin animating in the menu. Today the game director gives no access to the game's sound effects, and the skins have no animations loaded for menu use. Both need to be ready as the game starts.

Right now GameDirector's Awake creates the configuration, event, analytics and settings managers. It initializes the character database and loads the skins, then initializes the board database. It gives no handle to any audio. The skins get their models, but no animation set is loaded for showing them in the menu. So a celebration view has no sound to play, and a skin reparented into it has nothing to animate.

The level-up AudioSource belongs on a SoundManager component on the director's root object. I fetch it with GetComponent in Awake and expose it as Sounds, so views and tests can reach scene.director.Sounds.levelUp. I don't want each view hunting for the sound itself. After LoadSkins, I loop over characterDatabase.entities and call LoadAnimations on each SkinModel with a single MenuAnimationSet constant, "Skateboard". Every skin can then animate in the menu without any per-view loading. The ordering matters: the skins must exist before their animations load. If SoundManager is missing, Sounds is null, so the prefab needs to carry it. A test should check that the sound plays and that the skin animates when the view shows.